The Entry Door Setup "Questions" item under the Templates menu in the editor still reports that the screen is not available. Maintainers cannot assign questions from the question groups to entry door categories, such as the slab, or set the order those questions are defined in, so entry door setup is incomplete. The menu item should open the entry door question assignment screen. There, a user picks a question from the tree, moves it into the assignment grid, sets its category and order, and saves. The main-menu smoke test should cover this screen as it covers the others.

Today mnuTemplatesEntryDoorSetupQuestions_Click calls ScreenNotAvailable(sender), just as the call size groups, slab definitions and grilles items next to it do. The sibling items that work open their screens through ShowScreen with a factory lambda. For this item the natural fix is to do the same with FormEntryDoorQuestionAssignment. That screen takes no EditorAppObject argument. It probably reads the static instance that FormMain's load creates, so I keep it parameterless and do not change its constructor to accept the editor.

That affects the main-menu test. The test builds an EditorAppObject by hand and opens FormMain in memory, so the static _EditorAppObject field would not point at that editor. I set it by reflection, with NonPublic and Static binding, before the form opens. After the question assignment assertions I reset it to null so that later tests do not inherit an editor with fake data access. The screen also needs something in its tree, so the fake data access answers LoadAllQuestionGroups with one group. That group holds a single binary question, "Sidelite", whose Guid I keep so I can check it later.

In the test, "mnuTemplatesEntryDoorSetupQuestions" joins the list of menu items to click, placed after menuItemPricingAttributes. Inside the dialog handler, the assignment form needs real interaction, not the generic save-and-OK path. I post the work with BeginInvoke so it runs once the form is shown. That work selects the first child node of the trvQuestions tree and clicks btnRight to move the question into the grid. In iGrid1 it sets the "ct" cell to EntryDoorQuestionCategories.Slab and the "or" cell to 1, clicks btnSave, and then closes the form by setting DialogResult to Cancel. The handler returns DialogResult.None so the closer does not dismiss the form before the posted work runs.

Saving pops a message box, which the closer reports as a MessageBoxForm. So the expected list of opened form types gets both "FormEntryDoorQuestionAssignment" and "MessageBoxForm" in that order, just before the change control comments screen. That message presumably goes through ZALDETIABox with word wrapping. The new Show overload that takes wrapText supports that, and the screen probably calls it with a long message. The handler does not answer the message box explicitly, so I should check that the closer's default handling dismisses it without being routed into the PricingByGroup or fallback branches. The fallback branch looks for btnSave, which a message box would not have. If that is a problem, the expected order or the handler will need adjusting.

Edge cases: the tree nodes must be nested group-then-question for Nodes[0].Nodes[0] to resolve. The grid column keys "ct" and "or" must match the form's designer. Closing with Cancel after the save must not undo or repeat the save, so the test asserts there is a single SaveEntryDoorQuestionAssignments call.

The test should pin down what reaches the data layer. The argument of that single call is an EntryDoorQuestionAssignmentList holding exactly one entry. Its QuestionID must be the Sidelite Guid, its Category must be Slab, and its DefinitionOrder must be 1. That shows the tree selection, the grid edits and the save are wired through end to end, not just that the form opens. The remaining assertions about attribute groups and change control comments stay as they are.